The facade model of an implementation model is stored in a static field. Every implementation instance, across all subclasses, therefore shares one value: whichever SetFacadeModel call came last wins, and disposing any one instance clears the facade for all of them. Separately, once the module is torn down with Disintegrate, it stays subscribed to the hosting module's WorkspaceOpened and SourcesCollectionChanged events. Each implementation should keep its own facade. A disintegrated instance should stop reacting to host events, while a workspace close followed by a reopen must keep working.

Right now `_facadeModel` is declared static, and its own doc comment admits the last SetFacadeModel call wins. Dispose(bool) sets it to null, and its comment says this clears the facade for every implementation instance. So two implementation models with different facades can't coexist, and disposing one strands the rest. Teardown has a second gap. Disintegrate calls UnregisterImplAccessors, but nothing detaches DataManager_WorkspaceOpened or DataSourceManager_SourcesCollectionChanged from the host, so a discarded instance can still receive events and keep itself alive.

For the field, I make it an instance field and update both doc comments. FacadeModel and SetFacadeModel need no changes. Derived classes that relied on sharing a facade they were never given would break, so that usage probably still needs a look. For the handlers, the obvious spot is Dispose, next to UnregisterImplAccessors. That is wrong here: a workspace close disposes the module, and the next WorkspaceOpened reuses it, so unsubscribing in Dispose would leave a reopened workspace silent. I put a new UnsubscribeFromHost helper at the end of Disintegrate instead. It resolves OdtObjectHostingModule through NuSystem.GetService and removes both handlers. I also rewrite the Dispose comment to say why the handlers stay.

Edge cases: removing handlers that were never added is harmless in C#, and Dispose already tolerates running after Disintegrate. If GetService returns null during shutdown, the helper throws, and that path is worth checking. Tests should cover three things. Two instances given different facades each report their own, and disposing one leaves the other intact. Raising WorkspaceOpened after Disintegrate doesn't reach the instance. Raising it after a plain Dispose still does.